Today the shop sells only gold (RMB) and e-coin packs. Any other pack in the item data, such as vigour, is dropped, and a pack's price and how it is paid for are never read. Only the login-reward calendar is taken from the activity data. Gift bags with their date ranges, the first-purchase and per-purchase bonus percentages of each pack, and whether the gift-code tab should show are all ignored. All of this should come from the data, so the shop and activity screens can offer the new packs and promotions without code changes.

At present the item loader builds an ItemCharge with only its value and sorts it by type. RMB packs go to listRMB and E_COIN packs to listEcoin; anything else is loaded but never listed. ParseActivity reads the JSON into a JsonData and pulls out only "loginReward" as a GiftBag. The shop needs a third tab for vigour, and the purchase path needs the bonus percentages, so both loaders have to grow.

For charge items I will read "price" and "costType" along with "value", and put every pack that is neither RMB nor E_COIN into a new listVigour. That else-branch also catches any future type, which is acceptable for now. The casts go through int, so a fractional price in the data probably fails to convert, and every charge entry must now carry both keys. I will check the data for both. For the activity data, picking keys one at a time off JsonData would get long, so I will map the whole file onto an Activity class whose fields default to empty bags and lists. Keys the file omits then probably keep those defaults. loginReward stays available under the same field name, and Config.isNeedShowActivityCode is set from the data.

The helpers should be null-tolerant. GetGiftFirstById and GetGiftChargeById return null when a pack has no gift, and callers must check for that. The IsAlive checks rely on GiftBag.IsAlive returning false for an empty bag before it compares null dates. Tests should pin down four things. A vigour entry must land in listVigour. Omitting showActivityCode must leave it true. Begin and end dates must both count as included. An unknown pack id must yield null rather than a bonus.